When the rates server cannot be reached, fetching the rates quietly yields an empty string. Loading the add-in then hides the real network error, and later rate lookups fail without saying why. The server's error should surface both at load time and on later lookups.

Today `zenriRia.openurl` catches every exception and returns "", so an unreachable rates server looks the same as an empty response. Whatever parses that result probably ends up with no rates. A later `CurExc` call then fails with something unrelated to the cause, such as the `KeyNotFoundException` the other tests expect for unknown currencies. The fix I want is to rethrow from `openurl` instead of swallowing the exception. I am not adding a special error value, because callers would have to check for it and the original `WebException` already describes the problem. Because the failure now escapes `Initialize`, the console host has to catch it around `module.Initialize()`, print the message, and keep going, much as Excel reports an add-in that fails to load.

The existing test that expects "" needs to go. In its place I want a test that points `XLLModule.ratesUrl` at a port where nothing answers, then asserts that `Load()` throws `WebException`. It should also assert that `CurExc(100, "EUR", "USD")` throws the same type. Since the failed load leaves no rates, WR probably tries the fetch again and fails in the same way. The test must restore `ratesUrl` in a finally block so that other tests are not left pointing at the dead address.